The local holding the big-endian 16-bit word read for bytes 2–3 is named cByte2to3. That reads like the neighbouring collection-style locals (cFieldValue, cByte4 as a BitArray), but it is a plain integer. Rename it to match the numeric-prefix convention so readers are not misled. Behaviour must not change.

The code reads a 16-bit value with oReader.ReadInt16 and converts it from network byte order with IPAddress.NetworkToHostOrder. It then masks and shifts that value to get StreamMode, and, when bIs00 is false, EffectiveMode and LocalMode. The variable is an integer, yet it carries the "c" prefix. In this code "c" seems to mark containers or objects: cFieldValue is a dictionary and cByte4 wraps a BitArray. The "o" and "a" prefixes cover the reader and the byte array. An "n" prefix fits a numeric value, so I rename the local to nByte2to3 and leave cByte4 alone, since it really is an object.

This is only a rename inside one method. The masks 0x0F00, 0x00F0 and 0x000F and the shifts stay exactly as they are. Every use of the variable is within this block, so nothing else in the file needs to change. Existing parsing tests should still pass, and the StreamMode, EffectiveMode and LocalMode values for both the bIs00 and non-bIs00 paths must come out unchanged.